The component library code is full of casts that do nothing, such as (DPoint3d) on values that are already points and (double) on values that are already doubles. Remove them across the supports and HVAC components so the code is easier to read, with no change in behaviour.

In the support builders, both AddSurface and AddSolid get their arguments as (DPoint3d)eccentricVector and (double)length. The same pattern appears in the HVAC components: (DPoint3d)DPoint3d.Zero, (double) around GetDoubleValue results and offsets, and (OvalGasPort) casts taken only to read Location. These casts are probably left over from when the types were less settled. Today they only add noise, and they can hide a real type mismatch if a signature changes later. I drop the casts rather than add wrapper helpers, because the arguments probably already have the declared types, so the calls should resolve the same way.

The edge case I need to watch is a declaration where eccentricVector or length is not really a DPoint3d or a double. For example, it could be a DVector3d or an int with a conversion the cast was invoking, or a port field typed so that Location needs the cast. I still need to check those declarations. The build will catch any I miss. A test should confirm that the generated surfaces, solids and centerlines are geometrically identical before and after.